In DealButton, the private field that holds the delayed tween for showing or hiding the tutorial hand is misspelled "lickHandActivationTween", with the leading "c" of "click" missing. The typo makes the code harder to read and search, and it is easy to misread. The field should be renamed so it correctly says "click", with no change in behaviour.

Today DealButton keeps a private Tween field, lickHandActivationTween. ActivationTutorialHandParentCanvas kills any existing tween stored there, then stores a new DOVirtual.DelayedCall that sets tutorialHandParentCanvas active or inactive after delayTime, ignoring the time scale. OnDisable and OnDestroy also kill this tween if it is not null, so a pending call never fires on a disabled or destroyed object. The name is just a typo for "click", since the field is tied to the click-hand tutorial. The fix is a plain rename to clickHandActivationTween.

The field is private, so only this class can refer to it. The references I need to update are the declaration, the reads in OnDisable, OnDestroy and ActivationTutorialHandParentCanvas, and the assignment in ActivationTutorialHandParentCanvas. I am not renaming the neighbouring tRBackgroundActivationTween. Its name is unclear but not clearly wrong, and changing it is outside this task. I will still check that nothing reaches the old field name by reflection or string lookup. Because the field is not serialized, Unity should not lose any saved data. Behaviour must stay exactly the same, and a test or manual check should confirm it. After a call of (true, 2) followed by (false, 0), the hand should end up hidden. Disabling the object before the delay runs out should cancel the pending activation.